The scene-building code in Player routes every GameObject creation through a private helper, Make, that does nothing except return new GameObject(name). This extra layer makes the setup code harder to read: anyone scanning it has to look up Make to learn that it has no side effects such as parenting, tagging or registration. I want the helper gone and each object created directly where it is needed. This is a pure cleanup. The objects created, their names, tags, positions, components and parents must stay exactly the same.

Right now the scene setup in Player calls Make wherever it needs an object: the main camera, OwataParent, FukiParent, BoxParent, the fifty Box_ objects, the Button_ objects, the MiniOwata_ prefab objects in Prefab<T>, and, through Add<T>, every object that gets a single component. Make's body is just return new GameObject(name). It doesn't parent, tag, register or record anything, so the name promises more than the function does. A reader who sees Make("OwataParent") called on its own line might reasonably assume it registers the object somewhere.

There are two ways to fix this. One is to give Make some real job. The other is to inline it, and I'm inlining. Renaming or documenting it would leave a one-line pass-through behind. Turning it into a real factory would add behaviour the task doesn't ask for. Writing new GameObject(name) at each call site says exactly what happens. That matters most for the bare calls like new GameObject("OwataParent") and new GameObject("FukiParent"), where the whole point is that the object exists in the scene under that name so other code can look it up later. GameObject.Find("Fade") right after Add<SpriteRenderer>("Fade") is one example of that lookup. Add<T> stays, because it does real work by pairing creation with AddComponent. It just calls the constructor directly now.

Most of this is mechanical, but a few details need care. The name expressions, "Box_" + i, "Button_" + buttons[i] and "MiniOwata_" + name, have to carry over as they are, since tags, Resources.Register keys and later lookups probably depend on those exact strings. The main camera line still chains AddComponent<Camera>().gameObject.tag = "MainCamera" on the new object. The order of creation doesn't change either, which matters if anything depends on the order objects show up in the scene. After the removal I'll search the project for any remaining Make( calls. The method is static and private, so only this class should be affected, but a compile will confirm it.

For testing, the useful check is that the scene built for each branch is the same before and after. It should have the same set of object names, the same tags (MainCamera, Box, the button names), the same components on each object, the same box positions and parent under BoxParent, and the same prefab keys registered under Prefabs/MiniOwata_*. Comparing the resulting State() snapshot, or a name-and-component dump of the scene, across the cleanup should pin that down.